The `s_cacheTex` property on `VideoData` treats the texture cache as if it lived inside each instance. Reading or writing it goes through the instance pointer plus a field offset. The underlying native field is a static on the class, shared by every instance, so this does not hit the real storage. Reads return garbage or null, and writes land in the wrong memory. The property should read and write the one shared static cache, with writes still tracked by the collector, and reading an unset cache should still give null.

Right now the `s_cacheTex` getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds `il2cpp_field_get_offset(NativeFieldInfoPtr_s_cacheTex)` to it. It then dereferences the result as an `IntPtr`. The setter does the same addressing and stores through `il2cpp_gc_wbarrier_set_field`. That is the right pattern for an instance field like `_Tex_k__BackingField`, and that setter uses the same call. But `s_cacheTex` is static. The `s_` prefix suggests it, and the field is a static of the native class. For a static field the offset from `il2cpp_field_get_offset` is not a position inside an instance. Adding it to `this` reads or writes some unrelated part of the object, or past its end. That is the bug.

The fix is to go through the runtime's static-field accessors using the field handle we already hold. The getter calls `il2cpp_field_static_get_value` into a local `IntPtr`. The setter calls `il2cpp_field_static_set_value` with the pointer from `Il2CppObjectBaseToPtr(value)`. I considered finding the class's static data block myself and writing through a barrier by hand. That would duplicate what the runtime already knows, so I'm not doing it. I'm relying on the runtime's static setter to handle GC tracking for the stored reference. I'll say that in the comment instead of keeping the write-barrier wording.

A few edge cases matter. A zero pointer from the static read must still map to a null return, so the existing `ptr == IntPtr.Zero` check stays and its comment still applies. A null `value` goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so it stores zero and clears the cache. The accessors now dereference nothing through `this`, so they no longer need a live instance pointer. Whether static accessors should stay instance properties is a separate question, and I'm leaving that shape alone. The class's static constructor probably has to run before the static value is meaningful. It's worth checking whether the runtime call triggers class initialization here.

The comment on the `_Tex` setter currently says it writes "as with s_cacheTex". That won't be true once s_cacheTex uses the static path, so I'll reword it to stand on its own. I should also check other generated accessors for statics that make the same offset mistake, though that's outside this file's change.

A test should pin down a few things. Setting `s_cacheTex` through one `VideoData` instance makes the same dictionary visible through a different instance. Reading before any assignment returns null. Assigning null and reading back returns null. A test should also confirm that writing the cache leaves other instance fields, such as the `_Tex` backing field, untouched.